Several test classes each declare their own private shortcuts to the program's default form instances (start screen, serial support, monitor, password, custom monitor, configure), repeating the same code in each. The tests should reach these forms through one shared place so the duplication goes away and stays consistent.

Today MonitorTests has private shared properties for Startup, Serial, Monitor, Password and CustomMon, each returning the matching My.MyProject.Forms instance. SerialTests and ConfigureTests carry their own copies of some of these, and they add Config for MVConfig. The bodies are identical, so it is plain duplication. The shared module ProgramDriver already exists to drive the program's screens for the tests. Putting public read-only properties there for Serial, Startup, Config, Monitor, Password and CustomMon means one definition that every test class can use by its bare name. I would rather do that than make a base class, because these test classes already get their Pair through constructors, and a module's members are in scope with no qualifier.

These default instances are per thread. The comment saying they must be read inside UiThread.Run has to move with the properties. Once the private copies are gone, the call sites in each test class should resolve to the module with no edits. I still need to check for any name clash, for example a local or member called Config or Monitor somewhere in these classes that could shadow the module's names. The existing Monitor and Serial tests, passing unchanged, are the check that each name still gives the same form.